The Deriche edge menu item does not actually run Deriche: it opens the Canny edge dialog, which only knows how to run Canny. The noise-variance estimate and the tilt/slant estimate also pass the canvas control's on-screen size instead of the loaded image's size, so their results depend on the window layout rather than the image. All three should work on the real image with the right algorithm.

Right now the Deriche handler builds an EdgeCannyDialog and passes it "EdgeDeriche", counting on one dialog to serve several edge detectors. EdgeCannyDialog is now a Canny-only dialog keyed on "EdgeCanny", so that string no longer leads to Deriche. I'll send this menu to BlurBasedDialog instead, with the "Deriche边缘" key, because that is the dialog whose branch runs the Deriche detector. Building a Deriche path back into the Canny dialog would undo its narrowing. The key has to match that branch exactly, Chinese text included, so I should check the string against it.

The two estimate handlers give IM_EstimateNoise and IM_EstimateTiltAndSlant MainCanvas.Width and MainCanvas.Height. Those are the control's dimensions, but ImageData and Stride describe the bitmap. When the canvas is bigger than the image, the native code walks past the real rows. When it is smaller, the estimate is based on only part of the image. I'll use MainCanvas.Image.Width and MainCanvas.Image.Height, as the white-noise handler now does. Both handlers already return early when there is no image, so dereferencing Image is fine. A test should load an image whose size differs from the canvas and check that the noise and angle values stay the same when the window is resized. It should also check that the Deriche menu produces Deriche output rather than a Canny map.